Loading a saved data file through `OWLSerializer.XmlLoad`, either the typed or the generic form, goes wrong when the XML has no declaration line at the top. Hand-edited or externally produced files often omit it. These files should load just like files that have a declaration, and a test should guard this.

The loader reads the first line with `ReadLine()` to check for `xsd:schema`. It then hands the same reader to `XmlReader.Create`, which continues after that consumed line. With a declaration, that line is only the declaration, so skipping it goes unnoticed. Without one, the first line probably holds the root element's start tag, and deserialization sees a broken document. Both load paths share this pattern. The fix is to rewind `BaseStream` to just past the encoding preamble and call `DiscardBufferedData`, so any BOM is still skipped but the first line is reread.

In the existing round-trip test, after loading the normal file, I rewrite the same path with the first line dropped. I then load it again through both `XmlLoad(path, typeof(ChosaDataBase))` and `XmlLoad<ChosaDataBase>`. Adding both results to the assertion loop means the declaration-less file must yield the same `DataName`, option keys, and other checked values as the original.